Tests and other callers can press a ribbon button on the example host by its id, but they cannot look one up by id to check its caption, visibility, image or tag. The ribbon tests carry their own tree-walking helper to do this. The host should offer the lookup itself so callers stop duplicating it.

Today `Click` in the example host walks `m_ribbon.Tabs`, then the groups, then the buttons. It filters to `HostRibbonButton`, takes the first whose `Name` matches, clicks it if found, and returns whether it existed. That lookup sits inline and private to `Click`. So the ribbon tests keep a private static `Button(host, id)` that repeats the same walk over `IRibbonButton` with `Single`. I'll pull the lookup out into a public `Button(string)` that returns the `HostRibbonButton` or null. `Click` then calls it, and its behaviour stays the same: a click on a hit, false on a miss.

The test helper throws on a missing id or on duplicates, while the new method uses `FirstOrDefault` and returns null. The tests only look up ids they just created, so this is probably fine. A miss would show up as a null dereference rather than a `Single` failure. The tests switch to `host.Button(...)` and drop their helper. Assertions on `Caption`, `Visible`, `SmallImage` and `Tag` should still pin the lookup down.